The field type enumeration has accumulated several names for what is probably the same kind of field: CultureText, PlainText and SingleString for text; List, ListField, Entity and CatalogSelection for linked entities; Formula, FormulaField and SummaryFld for calculated fields; DropDown for single-choice lists. Call sites disagree on which name to use, so it is hard to tell whether two checks mean the same type. The code should use one canonical set of names everywhere, with no change to how records are fetched, translated, exported or displayed.

In this class, two record-loading paths end with a "translate culture texts" step. Each one first checks whether any contract field in any record or field group has FieldType equal to BelneVio.FieldTypes.CultureText. If so, it walks those fields and rewrites FieldValue in place. The second path calls BelneVio.Utilities.GetCutlureText with the CultureIdentifier that was also used to fetch the records. Both the Any guard and the SelectMany filter name CultureText. The canonical name for that type is Text, the same name the other files now use in place of PlainText and SingleString.

I could keep CultureText as an alias in the enum. That would preserve the ambiguity this cleanup is meant to remove, so I am pointing both the guard and the loop filter in each block at FieldTypes.Text. The guard and the loop have to change together. If they diverge, the method either skips translation or iterates over an empty set. The comment on the first block warns that the value is overwritten in place, so the step must still run only once per record set. Renaming leaves that unchanged.

I still need to confirm one thing. If CultureText and Text were distinct byte values before, this step now also catches fields that used to be plain text. GetCutlureText would then run on values that carry no culture markup, and I need to check that it returns those unchanged. Other renames in the same sweep need the same care: ListField, List, Entity and CatalogSelection all become EntityLink. A test should load records that mix Text fields with other types, request a specific culture, and check three things: Text values come back translated for that culture, non-text fields are untouched, and a plain value without culture markup survives as is.